The dictionary dump tool misses words that the game's word list contains, because its hash ordering is not consistent with which hash is larger. It also throws when no dictionary asset is assigned. Lookups should find every listed word, and a missing asset should simply do nothing.

The hash comparer returns (int)(hashA - hashB). When two UInt32 hashes differ by more than 2^31, the wrapped difference has the wrong sign. The result is not a proper ordering, so a sort and a later binary search by hash can disagree and words go unfound. I want hashA.CompareTo(hashB) instead. It is plain and always orders by the real value. Subtracting as long and clamping would also work, but it is more code for the same result. The game's own WordGameDictionary has the same comparer and needs the same fix. Whatever sorts or searches with it, or with the tool's comparer, probably needs no other change.

Separately, the start-up path calls vLoad and then saves using DictionaryFile.name. With no asset assigned, that dereferences null. I will return right after loading when DictionaryFile is null. Whether vLoad itself tolerates a null asset still needs a look.

A test should load NewAIDictionary through both the game dictionary and the tool. It should check that the game dictionary's m_szMissingWordList equals the word list of its first entry, which I believe are the only words the hash search alone still misses. It should then check that every word from WordList.txt of length 3 to 8 is found by the tool or is in that first entry.